The rule that a chapter unlocks only once every page of the chapter before it is completed is tested in the Issue 3 title rules suite, not with the other chapter rules. It tests this through ChapterManager directly rather than through what players see. This coverage should live in one place, the chapter rules tests, and be checked through the chapter select screen.

TitleRuleTests has a test, ChapterUnlocksOnceEveryPageBeforeItIsCompleted. It takes the chapter at index 2 and calls it "first", which is confusing. It clears its save data, asserts there are 6 chapters and that chapter 0 is unlocked, then completes every page but the last. It checks that index 3 stays locked, completes the last page, and checks that index 3 unlocks while index 4 does not. It clears the save data again at the end. Only GetNumChapters and IsChapterUnlockedAtIndex are checked, so it never looks at what the chapter select panel actually offers. ChapterRuleTests.PagesAndChaptersUnlockInOrder already covers the ordering through that panel, but only goes from nothing completed to the whole chapter completed.

I'll drop the title-side test and update the TitleRuleTests summary so it no longer mentions chapter unlocking. Then I'll strengthen PagesAndChaptersUnlockInOrder. It should complete chapter 1 and then un-complete its page at index 5, which I take to be the last page. With the chapter select panel opened, chapter2 must not be playable. After that page is marked complete again and the panel is reopened, chapter2 must become playable. That pins down the edge case of one missing page. The existing cleanup in ChapterRuleTests probably resets save state, but that still needs a look.